The groups tree in the items window is never filled, so the Groups checkbox cannot filter the grid. Tree state is not restored on reopening: the last selected group is lost, and the group set in a pending GroupCode is ignored. Groups added or renamed in the item dialog do not show in the window. A new item does not start in the group selected in the tree. Items cannot be dragged from the grid onto a group. Grouping is the main way to sort a long item list, so all of this should work.

Today the load routine of the items window reads the saved state from ExpNodes. It takes the last entry as the last selected group, or "000" when there is no saved list. It clears a pending GroupCode and repositions the grid on OperationID, then points ExpNodesCode at the saved list. Nothing ever fills trvGroups, so everything that depends on a selected node has nothing to work with. The drag handlers on trvGroups are empty, and the grid never starts a drag.

The saved list holds the expanded codes with the selected code appended at the end. I take that last entry off before the list is used as "expanded", so the selected group is not also treated as an expanded one. A pending GroupCode means a caller wants a particular group, so it should become the selection rather than just being cleared. The tricky part is that ExpNodesCode and ExpNodes are the same list. Clearing one clears the other, and the expand events during filling add codes back into it. So I copy the kept codes into a separate ArrayList first and pass that copy to m_Operation.LoadGroups together with the selected code. Filling into the live list and reading from it at the same time would drop or duplicate entries.

Once the tree is filled, the grid filter should match the selection when chbGroups is checked. The window is not on screen yet, so I call trvGroups_AfterSelect myself with chbGroups as the sender rather than waiting for a select event. The handler probably needs to treat that sender differently, and I still need to check how it reads the selection in that case.

After the edit dialog closes, I check the dialog's RefreshGroups flags. If Reload is set, a group was added or renamed, and the tree is rebuilt from tmp with oldGroupCode selected. When the full refresh runs, the grid loses its position, so I find oldOperationID again at the end. For a new item, groupId now comes from the selected node's Name. The root's Name is -1 and a group's Name is its ID, so the existing mapping of 0 to -1 stays as the fallback.

Dragging starts in dgView's MouseMove, only when the left button is down over a cell, and carries the current row's ID as an Integer. DragEnter just defers to DragOver. DragOver allows Move only when Integer data is present and there is a node under the pointer, which has to be converted with PointToClient. DragDrop checks the same things again, calls ChangeOperationGroup with the node's Name as the target, and calls ResizeGridColumns because the filtered view may change. Dropping on the root moves the item out of any group. I also need to confirm what ChangeOperationGroup does with a -1 target.

Tests should check several things. The tree should nest groups by code under a "(no group)" root, and selecting a child group should filter the grid to that group's items. Unchecking chbGroups should show every item, and checking it again should restore the filter. An item saved with a group picked on the dialog's Groups tab should get that group's ID. Expanded nodes and the selected node should survive closing and reopening the window, and the grid should stay filtered to the restored selection.